The wait-for-canvas coroutine looks up the main canvas by a fixed name that can differ from the name the canvas view is actually given, so the loop never finds it and its callback never runs. The link loader also needs somewhere to keep its download address and large-file count.

Today the coroutine polls GameObject.Find(CommonConst.MAIN_CANVAS_NAME) every 0.05 seconds until it finds something, then calls the callback. ScreenOptions now holds the names given to the views that World.CreateDialog creates, and a name we look up must match the name we gave. A separate constant can drift from that, and then the loop spins forever. So I'll look the canvas up through ScreenOptions.GetGUICanvasName() instead of keeping a second copy of the name. As the comment says, GameObject.Find returns only active objects, so an inactive canvas still keeps the loop running. I'm leaving that as it is. A test should create the canvas under the ScreenOptions name and check that the callback fires once it is active.

In the loader class, beside PendingLinks, IsLoading and ProgressBar, I'm adding two internal strings that default to string.Empty. gka holds the address that each link name is appended to. gkb holds the number of large files, as text. The names are unclear, so I'll document them. Whatever fills them and whatever reads them to build download URLs still needs a look.